The script-interop helpers in this form are harder to read than they need to be. Arguments passed to the page's script functions are each wrapped in pointless parentheses. Several methods store a result in a local variable only to return it on the next line. The navigation-completed handler casts its sender back to a browser even though the form already holds that browser. None of this changes behaviour, but it clutters code that people have to read carefully because of its script-literal and inner-HTML quirks. I want it tidied so that nothing observable changes.

The helpers near the end of the form are thin wrappers around calls into the page script. StartSprite, SetElementInnerHtml, SetElementProperty and SetElementPropertyByClassName each build an object array for InvokeScriptMethod and wrap every element in parentheses that do nothing. InvokeScriptMethodWithReturnValue and the OverviewPageSync wrapper store the string in a local named s and return it on the next line. Neither pattern affects the result. Each one is just something extra to read past next to the comments that matter: the doubled progress argument, the script-literal quoting and the null-on-failure contract.

I will drop the parentheses and return the expressions directly. The argument order stays exactly as it is. setSprite still receives progress twice, and the try/catch around InvokeScript is left alone. So a script that returns nothing still makes ToString throw, and null still stands for both failure and no result. I will keep the comments that explain those behaviours, because they describe what callers rely on.

The navigation handler compares e.Url.AbsolutePath with ((WebBrowser)sender).Url.AbsolutePath. I will compare against the webBrowser field instead, which drops the cast. This is the one edit that is not purely cosmetic. It only holds if this handler is attached to webBrowser and to nothing else. The form also has webBrowser1, so I need to check where the handler is subscribed before I rely on the field. If it were shared between the two browsers, the comparison would silently check the wrong control.

The other files in this pass carry similar small changes in other places, so nothing here forces edits elsewhere in this form. Tests should pin down three things. The exact argument arrays passed to each script function should be unchanged, including the duplicated progress value. The return-value wrappers should still return null when the script yields nothing. And the navigation handler should still ignore completions whose path differs from the browser's current URL.